StartTrackingPositionAsync in GeoLocationService reports success even when listening never actually starts, for example when no location provider is chosen. Callers then believe the device position is being tracked when it is not. The method should return true only when foreground listening really begins.

Right now, once the tracking flag is off and permission is granted, StartTrackingPositionAsync awaits StartListeningForegroundAsync and stores its result in isObservable. It uses that flag only to decide whether to fetch the initial position through GetCurrentLocationAsync, and then returns true regardless. The inline comment even says success is reported when no provider was picked. So a caller checking the return value cannot tell "tracking started" from "nothing happened". The fix is to return isObservable, and to update the comment and the returns documentation so they name the case where listening did not start.

I am not adding a separate check of IsTrackingDevicePosition after the call. The listening result already tells me whether tracking started, and reading the property again inside the semaphore adds nothing. The initial fetch still runs only when listening started. Callers that ignored the result, or assumed true after permission was granted, still need a look. A test should mock a listening start that returns false and assert that the method returns false and that no location fetch happens. It should also cover the happy path, which still returns true.